In the doll's turn logic, the local variable `endAngle` holds the yaw the doll turns toward, and it is reused for the turn back. The name doesn't say it is a yaw, which makes the coroutine harder to read. Rename it to describe that it is the target yaw, without changing behaviour.

The coroutine sets a local to the current `transform.eulerAngles.y` plus 180 and passes it as the Y component to `DORotate` over `rotateDuration`. The first turn keeps the tween handle and polls `IsActive()` to count `TimeUntilDeadly` down. Later, after the eye state is set on `mesh.materials[1]`, the same local is reassigned to the new yaw plus 180 and the code waits on the tween with `WaitForCompletion()`. The name `endAngle` hides that it is a yaw about Y, and reusing it for both turns makes it look like a fixed end state. `targetYaw` states what it is at each use.

This is a pure rename. The value, the 180-degree offset, the tweens and the handling of `elapsed` and the timers stay as they are. Splitting it into two separately named locals is an option, but reusing one name is fine once the name is accurate. Every reference has to be renamed, including the reassignment before the turn back. It is local, so nothing outside the coroutine depends on it. No new test is needed beyond checking that it compiles and the doll still turns both ways.